When a template's slide size differs from the output size, rendered slides come out wrong. Per-image background rectangles and the picture parallelograms are drawn at raw template coordinates rather than scaled to the output, so they land in the wrong place and at the wrong size. The renderer also leaks bitmaps for every background and picture it loads. A text line can also end up with no font when no per-line font applies. The wanted outcome is that every image element lines up with the scaled template, text always renders, and loaded images are released after drawing.

The renderer fixes a target size and a `_scale` that maps template coordinates onto it. When there is a back image, that scale comes from the back image's size against `_targetSize`. Otherwise it comes from `_template.SlideSize`. Text already follows it, since font sizes are multiplied by `_scale.Height`, and there is a `ScaleRect` helper that truncates each scaled value to an int. The image-template loop ignores all of this. The per-template back image is drawn into `imgTemplate.BackImageRect` directly, and the picture's three destination points come straight from `TopLeft`, `TopRight` and `BottomLeft`. So whenever the scale is not 1, pictures drift away from the background they are meant to sit on.

The fix is to send these through the same mapping. For the rectangle I reuse `ScaleRect` with `_scale`. For the points I add a small point-scaling helper that truncates the same way. I could scale the Graphics with a transform instead, but that would also scale the text, which is already sized by hand, and the backdrop, which is already drawn at the target size. Matching the existing per-coordinate approach keeps everything in one coordinate space and rounds consistently.

The bitmaps loaded for the main back image, each per-template back image and each picture are never disposed. I dispose each one right after its `DrawImage` call, since nothing uses it after that. I still need to check that none of these bitmaps comes from a shared cache that other code reuses. In the text loop, a per-line font is built only when the template has line fonts. If that branch is skipped and `font` is still null, `MeasureString` gets a null font. In that case I fall back to the configured text font, scaled by `_scale.Height`.

Tests should use a template whose slide size is half the target. They should check that a picture's corners end up at the doubled, truncated coordinates, and that the back rectangle is scaled the same way. With scale 1, output should match what it is today. One test should cover a template with no per-line fonts and confirm the text renders without throwing. Another should render several slides and confirm the image files are not left locked afterwards.